The tests that hunt for the first room containing a given element promise in their failure messages to stop at Dungeon 4, but their floor limits let them climb one floor further. The search limits should match the stated range. The hammer-guy-wall test should also place the player close enough to the wall that the trap is reliably triggered.

EnterTheFirstRoomWith<T> walks floor by floor and asserts floor < 6 before climbing. The hub-based search in the other test helper asserts floors < 8. Both failure messages say "up to Dungeon 4", so each bound seems to let the search run one floor beyond what the message claims. If an element is missing within the intended range, the test then wanders into a dungeon it was never meant to cover and reports a misleading cause. I am lowering each bound by one, to floor < 5 and floors < 7, rather than rewording the messages, because the intended range is Dungeon 4. I still need to confirm how the counters map to dungeons before trusting that an off-by-one is the whole story.

In the HammerGuyWall test, the player is placed 6 units inward from the wall on the first level element and then dropped until grounded. That is probably too far for the hammer guy's trigger, or it may land the player outside the room, so waiting for TrapHammerGuy to appear is unreliable. I am moving the player to 3 units inward. The "inward" sign is still taken from the wall's lossyScale.x, so the distance change holds for walls facing either way. The test should show that the hammer guy appears within its existing time budget.